Across the game client, small methods park a value in a one-use local and then test or return it on the next line. Examples are an unlock check stored in a bool before being negated, a config fetched only to read one field, or a count copied just to divide by it. This adds noise to code people read often, such as OrderData's unlock-manto getter, reward building and select-count reload. Tidy these spots so they read directly, with behaviour unchanged.

In OrderData, the unlock-manto getter stores the result of isSystemUnlocked("ore", …) in a bool, tests it, then pulls an UnlockConditionConfig into a local only to return its MantoId. The reward builder computes a long count, wraps it in a local ObjectKeyCount and adds it. ReloadSelectCount copies Count into orderCount at the top, even though it is only used in the count == 0 branch, and fetches OreData into a local just to read count. None of these locals is reused, so I fold each expression into the place it is used. The other files in this sweep get the same treatment: GuideTrigger subclasses, PropDataHandler, QuestionnaireDataHandler and TimeRewardDatahandler.

The care point is keeping semantics identical. Each inlined expression is still evaluated once and in the same order relative to its neighbours. The exception is orderCount, which read Count at the top of ReloadSelectCount. Now Count is read only inside the count == 0 branch, after GetCacheData runs, so this is equivalent only if Count cannot change between those two points. The division by Count can still throw DivideByZeroException when Count is 0, and the existing comment stays. The division itself keeps the same operand types, so integer truncation (25 ore at 10 per order gives 2) is unchanged. A null config from GetUnlockConditionConfig would still throw at the member access, same as before.

This needs no new tests beyond pinning current behaviour. Useful checks are the unlock-manto getter returning 0 when ore is unlocked, the orderPoint reward equalling RewardPoints times Count, and SelectCount for the 25/10 case.